The test classes each carry their own private copy of a helper that builds a short random suffix from a GUID for test names, users, files and companies. Some copies take a prefix and some do not. I want one shared helper that every test uses, so the copies stop drifting and new tests don't paste in yet another version.

In this file a static Unique() returns the first 8 characters of a GUID in "N" format. It has no prefix, so callers write things like "Acme" + Unique() and "plan_" + Unique() + ".txt". The report, KPI/metric, admin and portal test classes each define their own Unique(string prefix) that returns the prefix plus the same 8 characters. That is five private copies of one line. I'll move it onto the shared Db helper, which the tests already call for NewUser, Exec and Scalar, and delete every local copy.

The one awkward point is that the signatures differ. This file calls Unique with no argument, while the others pass a prefix. So Db.Unique probably needs an optional prefix that defaults to empty, and it must keep the same GUID "N" format and 8-character length so the generated values don't change. Then the calls here become Db.Unique() and the others become Db.Unique(prefix), with nothing else to adapt. Every remaining caller in the files not touched here still needs a check. No new test is needed beyond the existing suite still passing, because each test relies on the names being distinct across calls and runs.